The charm editor and the armour search hard-code their sizes. The number of charm ability rows is fixed at 2, and the search loops over exactly 5 armour types. If the number of charm abilities or armour categories ever changes, the UI and the search quietly drift out of sync with the data. Each loop should follow the size of the data it actually uses.

In the form, the loop that builds the charm ability buttons and labels runs over a literal 2. GetCharm also runs to 2 while it indexes charm_abilities and charm_points. In the search code, the relevant-armour array and its loop use a literal 5, and the slot-counting loop over the chosen armors also uses 5. Each literal silently assumes a matching array length elsewhere. One mismatch would mean an out-of-range index or rows that never get used. I'm bounding each loop by its own collection: charm_abilities.Length in the form, Armor.static_armors.Length for relevant, and armors.Count for the slot loop. I considered a shared constant, but the arrays already know their sizes, and tying each loop to what it indexes is the simpler way to keep them consistent. I still need to check that charm_labels and charm_points are allocated at the same length as charm_abilities, since the constructor indexes them with the same i.

While I'm in FillSkillBox, I'm replacing the inline lookup of the selected skill with ChosenSkill(row), so that rule lives in one place. I need to confirm ChosenSkill keeps the same rule, where SelectedIndex 0 gives null. A test should build a charm with both ability rows filled and check that GetCharm returns both pairs. It should also run a search and check that results are unchanged.